A plan memo longer than 40 characters is cut short when it is saved or loaded. Reopening the screen then shows it as edited even though nobody touched it. Memos up to the stored length should round-trip whole. Only the hover tooltip should stay short.

Today the ToolTipTextEx setter cuts the value to 40 characters and feeds it to ToolTipText. A memo set longer than that is therefore lost beyond 40 when saved. When a longer stored memo loads, it comes back truncated. IsChangeMemo compares it with Memo1, so the cell reports a change at once. The doc comment on IsChangeMemo also has the roles backwards: ToolTipTextEx is the edited, saved memo and Memo1 the loaded one. I'm keeping the 40-character cut only for the displayed ToolTipText. The stored value gets the same 128 cap the comment gives for Memo1. I'm not dropping the tooltip limit.

While here, Clone builds the copy through the default constructor, which would replace the column's fonts. I have to copy _regularFont and _boldFont across, so those fields can no longer be readonly. The test should save a 50-character memo, reopen the screen, and check that ToolTipTextEx equals it in full and IsChangeMemo is false.